The test scene hides the what's-new panel and its white backdrop at launch, so tests never exercise a launch that carries release news. In that case the panel should show over the backdrop, a tap should not start a run, closing it should restore the menu, and a later tap should start play.

Right now the scene setup lists whitePanel and whatsNewPanel among the objects the game only shows on an event, so both start hidden. The only test of the panel, WhatsNewPanelCloses, switches it on by hand after Launch() and checks that CloseWhatsNew hides it. That never tests what a player sees after an update: the panel over its backdrop, and a tap on it. I take both objects off the hidden list so they start active, and note in the comment that this matches a release with news. Because of that, every other test now starts behind the panel. So Launch() should click CloseWhatsNew after its "wait 3.2", and its comment should say so. That is simpler than having each test dismiss the panel itself.

The reworked test can't use Launch(), since Launch() now closes the panel. It loads the scene directly and waits the same 3.2. Then it checks that the panel and the white backdrop are both active. It taps and checks that gameOver stays true and menuContainer is still active, so the tap did not start a run. It clicks CloseWhatsNew and checks that neither the panel nor the backdrop is still active, and that rubiesCounter shows. A last tap should then clear gameOver, which shows the menu takes input again.